When a sale has both per-line discounts and a cart-wide discount, the saved invoice lines come out wrong. Each line's own discount is dropped as soon as a cart-wide discount applies. The cart-wide amount is also split in a way that can give away more than the discount, which leaves the last line with nothing. Invoice line discounts should keep each line's own discount plus a fair share of the cart discount, and the shares should add up to the cart discount. Separately, choosing to hold the order when closing the form can freeze or hang the UI, and it should not.

Right now, when a cart-wide discount is in effect and subTotals is nonzero, each line's allocatedDiscount is only its share of discountValueAmt, and item.Discount is ignored. Only in the else branch, with no cart-wide discount or a zero subtotal, does a line keep its own discount. The share is computed from rawLineTotal, which is Quantity * UnitPrice, divided by subTotals, which sums LineTotal. If LineTotal already has the per-line discount taken off, subTotals is smaller than the sum of the raw totals, so the rounded shares can add up to more than discountValueAmt. The last line then takes Math.Max(0, remaining), which is clamped to zero.

I'll compute the share from item.LineTotal so the numerator and denominator use the same measure. Then I'll add item.Discount on top of the share for every line, the last line included. The remainder tracking subtracts only the share and not the combined amount, so the last line still absorbs rounding against discountValueAmt alone. I'm keeping the Math.Max clamp as a guard, because 2-place rounding can still overshoot slightly. I'm also updating the comments so they describe the new basis. Changing the subTotals calculation is the other way to make the two sides match, but LineTotal is what the cart already sums, so I'm matching the proportions to that instead.

A test should cover three lines with per-line discounts plus a cart discount. It should check that each stored line discount equals the line's own discount plus its share, and that the shares sum exactly to the cart discount. It should also cover a case where there is no cart-wide discount, where each line keeps only its own discount.

The FormClosing handler calls HoldCurrentOrderAsync().GetAwaiter().GetResult() on the UI thread. If any continuation in that method needs the UI thread, this deadlocks. Instead I'll post the hold through BeginInvoke with an async lambda and still set e.Cancel = true, so the form stays open while the hold runs. Because the lambda is effectively async void, an exception from the hold is rethrown on the UI thread with no caller to catch it. HoldCurrentOrderAsync probably handles its own errors, but I still need to check that.